The request methods in this class that build a protobuf message and send it through common.RequestBuf store that call's out value in a local named "recieved". The name is misspelled, and it wrongly suggests a count of received bytes, although the value is only written to the failure log as the "返回值". A sibling class that sends dispatch and mic requests calls the same value "error_code". Anyone reading a failure log or the code gets the wrong idea about what was returned. Give the value an accurate name, the same in both classes, with no change in behaviour.

Every request method here follows the same pattern. It builds the message with its builder, serialises it with ToByteArray, and declares an int local named recieved. It passes that local as the out argument to common.RequestBuf, along with the descriptor's full name and _Socket. If the returned bool r is true, it logs "请求成功". Otherwise it logs "请求失败。返回值：" followed by recieved, through string.Format or plain concatenation. Then it nulls buf and returns r. Logout is the one exception: it fills the local and never reads it.

The trouble is only the name. "recieved" is a misspelling, and it reads as the number of bytes received from the peer. That is misleading, because this is a send path and the server's real answer comes back later through the dispatch callback. The comment in the sibling class says as much: a true result only reports what RequestBuf returned for the send. The sibling class calls the same value error_code, so there are two different names for one thing. The new name should say what it is: the result RequestBuf reports while it encodes and sends the buffer. I will settle on encodeResult and use it in both classes. Before I commit to that name, I should still look at RequestBuf's own parameter name and what it assigns, to be sure "encode" describes it honestly.

I keep this a plain rename of the local everywhere it is used: the declaration, the out argument and the log argument. I am not going to change RequestBuf's signature, since other callers may depend on it, and I can't vouch for all of them in this change. I also don't want to fold the repeated build, send and log sequence into a shared helper, however tempting the duplication makes it. That is a real refactor with its own risks, and it would bury a naming fix inside a structural one. For Logout I could use a discard, since the value is never read. But that depends on the language version the project targets, and it would make that one method look different from the rest. So Logout gets the same name as its siblings.

Nothing at runtime should change. The log strings, including the method labels like "Pttpro.cp_login" and the "返回值" wording, stay exactly as they are. So do the formatting style of each call, the return value r and the buf = null cleanup. The rename has to cover every use inside each method. If I miss an occurrence, the compiler will catch it, because the old name will no longer be declared. The sibling class initialises its local to 0 before the call. That is redundant for an out parameter, and I will leave it alone so the change stays purely about naming.

Besides this file, the sibling class with the dispatch, takeback-mic and related requests needs the same rename from error_code, so that a search for the name finds every caller. Its .ToString() calls stay as they are. If other classes also call RequestBuf with their own names for this value, they probably deserve the same treatment. I will search for the remaining callers rather than assume there are none.

Since behaviour does not change, there is little a test can usefully pin down beyond what the build proves. The project must compile with no leftover references to recieved or error_code. If there is any test that captures log output on a failed RequestBuf, it should still see the same message text with the same number after "返回值：". A success path should still log the same "请求成功" line and return true.